Quitting a test raid through the leave button and its prompt before taking any action should go straight home. Right now the fight's scene keeps running turns after the game has left the fight. One of those turns sees the fight ending and opens the scoreboard, which pulls the player back out of the dungeon home.

The TurnController runs turns every unpaused frame that owes them. Right before it checks m_paused and the catch-up or drop choice, it resets m_skipInterpolation. Nothing ties a turn to the game's current state. When the player quits a test raid before acting, the game moves home, but the raid scene's controller probably ticks for a few more frames. A turn in that window finds the fight ending and opens the scoreboard, so the player is bounced out of the dungeon.

My fix is an early return for fight scenes. When GameManager.CombatController is non-null and the current state is none of PvpRaidState, PvpReplayState or PvpScoreboardState, no turn runs. The check goes before the pause handling, so pausing does not get around it. Gating on the combat controller keeps ordinary dungeon scenes unaffected. I will note the rule in the class comment. A test should enter a test raid, quit through the dialog's left button and assert that the player is home. It should then keep pumping for about a second and check that the player never leaves the dungeon.